The toolbar code has several small pieces of clutter that draw compiler or analyzer warnings and make it harder to read. There are variables that are assigned but never used, a comparison of a bool against true, temporaries that exist only to be returned, and an array that is allocated and then thrown away. I want these tidied up without changing any behaviour, so the warnings go away and the intent is clearer.

This is cleanup with no intended change in behaviour. The check on newVersionAvail compares a bool against true, which adds nothing. In the two places that read a web response, the result of ReadToEnd goes into a local named str that is never read afterwards. That is probably what triggers the unused-variable warnings, and the name clashes in spirit across the two methods. I still want the read itself to happen, because draining the response may matter to the server, so I keep the ReadToEnd calls and just drop the assignment. Both streams are still closed afterwards, as they are now.

In Base64Encode, the buffer is first allocated at data.Length and then immediately replaced by the result of GetBytes. The first allocation is wasted and misleading, since the UTF-8 length can differ from the character count. Returning Convert.ToBase64String directly gives the same output. In the catch branch I return the empty ToolStripItem array directly instead of through a temporary. The thing to check is that nothing depends on the values that are no longer kept. Base64Encode should still produce the same strings for ASCII and non-ASCII input, which a simple round-trip test can confirm.